The fire-rate check and the sound-playing checks in GunJS.FireBullet are written as negated compound conditions. Examples are "not (elapsed < interval)" and "not (source is null or clip is null)". They are hard to read and easy to get wrong when edited. Rewrite them as direct conditions, keeping behaviour exactly the same, so the firing logic is easier to maintain.

FireBullet gates each shot with a negated check: it fires when Time.time minus lastShotTime is not less than shotInterval. The comment above it even has to explain that this means elapsed at or above shotInterval. The shot-sound and empty-click branches use the same pattern. They play the clip unless the AudioSource or the clip is null. None of this is a bug. It is just awkward to read, and a later edit could easily flip a bound or drop a negation.

I'll write the positive forms. Elapsed >= shotInterval keeps the boundary inclusive, so a shot exactly at the interval still fires. By De Morgan, "not (A null or B null)" becomes "A not null and B not null", and the && short-circuit matches the old ||. I'll cut the "same as" sentence from the comment, because the code now says it directly. The note about nothing firing during the first shotInterval seconds stays. Any test only needs to confirm unchanged behaviour: a shot fires exactly at the interval boundary, and no sound plays when either the source or the clip is missing.